A single press of Escape (the back key) can be handled more than once, so one press may close or back out of more than one screen. Related GUI screens also fire their exit button on mouse events and their enter button on any key. One press should act exactly once, and only the matching key should trigger these buttons.

In State, the method that runs the queued actions checks Input.GetKeyDown(KeyCode.Escape). It then walks from the last open node up through GetParent until some State consumes the back. GetKeyDown stays true for the whole frame in which the key went down. If this method runs more than once in that frame on the same State, which is probably what happens, the walk repeats and back is handled twice. Unity gives no way to consume the key state. So I record the frame in which back was handled, in a new field mBackFrame, and skip the handling when Time.frameCount matches it. The field starts at -1 so the first press is never skipped. A later press in a new frame still works as before.

The GUI control with the exit and enter buttons needs a matching fix. Its ESC branch fires on any MouseEvent, and its ENTER branch fires on any KeyEvent. I will restrict them to key events where Escape, or Return or KeypadEnter, has just been released, using GetKeyUp.

A test should call the update twice in the frame in which Escape is pressed and expect a single back action. It should also confirm that a press in a later frame is still handled, and that mouse clicks no longer fire the exit button.